The CRDE save routine still uses the old nomogram type value `Crde` and does not see the nomogram types now kept in ControlLibrary, so it no longer builds. Saving a CRDE must work again, with the same filename and stored type as the other CRD nomograms.

The save handler does two things with the same value. It asks `getNomogramFilename` for a default name, passing `NomogramTypeEnum.Crde` with the second argument `true`, and it passes that type again to `saveNomogram`. `saveNomogram` writes the CRDE data, the measures, the filter info and the first measure's sex into a `CryptedBinaryFileIO`. `NomogramTypeEnum` now probably lives in the `ControlLibrary` namespace, and its member is `CRD`, matching the naming of `PrintCRDEventHandler` elsewhere. So this file needs a `using ControlLibrary;` and both uses need to point at `CRD`. Changing only one of them would not build, since the other would still use `Crde`.

I am not adding a local alias or a second enum. That would keep two names for one nomogram type. I still need to check that the numeric value behind `CRD` matches the old `Crde`, so that CRDE files saved earlier still load. A test should save a CRDE, reload it, and confirm that the type read back is `CRD` and that the default filename is unchanged.